The ticker plant fails when it queries the maximum and minimum last-update times and the table has no matching rows. The aggregate then returns NULL, and reading it throws. It should tolerate an empty result and keep its current default instead of crashing.

Right now the reader loop calls GetInt32 on the "maxtime" column, and separately on "mintime", every time it reads a row. These columns are probably produced by aggregate queries like MAX and MIN. An aggregate over zero rows still returns one row, but its value is NULL. GetInt32 on a DBNull throws. So an empty table, like at the start of a trading day, probably makes the whole read fail before the reader is closed.

My fix is to check IsDBNull on the same ordinal before calling GetInt32. When the value is NULL, l_nMaxTempLastUpdatetime or l_nMinTempLastUpdatetime keeps whatever it was set to before the loop. I could wrap the SQL in COALESCE instead. That would mean choosing a sentinel inside the query, and the query text probably lives elsewhere, so guarding the read keeps the default in one place. Both blocks need the same guard. A test should run against an empty table and check that no exception is thrown and both variables keep their initial values. A populated table should still give the correct times.